The asset loader no longer builds because the shared enums it uses for physics model types and buffer content types have been renamed. The loader should compile again and keep its behaviour: placeholder meshes still become physics models, and 16-bit index buffers still load correctly.

When a variant has a PlaceholderMesh, the loader marks assetModelData as a mesh-type physics model. It then fills PhysModelIndices and PhysModelVertices from the placeholder's buffers. Separately, it checks whether a sub-mesh's index buffer view holds 16-bit indices, and if so it copies them into a List<short>. Both spots name enum members that the shared definitions no longer have, so the file fails to compile. The same kind of rename runs through the licence and renderer code too.

I map each old member to the new one by meaning, not by spelling. The physics case becomes PhysModelType.PHYS_MODEL. The index check becomes BufferContentType.Short, which fits because that branch reads shorts. I won't add aliases under the old names; the callers should follow the new definitions. I still want to confirm that the renamed members keep their old meaning and values, and that the branch for non-short indices probably still covers every other index type. A test should load an asset with a 16-bit index buffer and check the indices it gets. A second test should load an asset with a placeholder mesh and check the physics type and the filled index and vertex lists.